The setter that reparses the CNC text and rebuilds the table wraps its work in a try block whose catch only rethrows. That wrapper adds nesting and noise, and a reader may think exceptions are handled there. Please drop it and keep the behaviour exactly as it is: exceptions from parsing or rebuilding still go to the caller unchanged.

The setter declares its outputs: the geometry queue, attrList, messageList, varRefList, commentRange and state. It then calls CNCDin66025Object.QueueFromGCode, and after that m_cnc.SourceObject.BuildFromQueue(geoInfoList). Both calls sit inside a try block whose only handler is catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack intact, so the handler does nothing. Removing it does not change which exceptions reach the caller or how they look. The existing comment already says exceptions pass to the caller, and that the document keeps the new text while the table keeps its previous content. I keep that comment as it is. I also keep the ordering, so BuildFromQueue only runs if parsing succeeded.

I move gcodeOffset out of the block and un-indent the rest; nothing else changes. The same pointless rethrow pattern is being cleared from other files, so I follow that approach instead of adding real handling here. A test can check that invalid text makes the setter throw the parser's own exception type and leaves the table contents as they were.